NTLM credentials given as `DOMAIN\user:password` lose everything after a second colon. A password such as `p:w` therefore gets cut short and authentication fails for no clear reason.

Malformed values are a second problem. A non-numeric `-T` such as `5s`, a `-U` that is not a URL, or a `-U` with a non-HTTP scheme like `ftp://` crashes with an unhandled exception. Every other bad argument gives an "ERROR in parsing argument" line and exit code 3.

Passwords with colons should work. These bad values should fail in the same tidy, predictable way, so monitoring reports them correctly.

The `--ntlm` value is parsed by `args[++i].Split(':')`. The part before the colon is then split on the backslash into domain and user, and the rest is the password. A plain `Split(':')` breaks `CORP\bob:p:w` into three pieces, so the password probably ends up as just `p`. The existing test is called `NtlmSendsDomainAndUser`. It reads the domain and user fields from the type 3 message and uses a password without a colon, so it never notices this. Limiting the split to two parts with `Split(':', 2)` fixes it: only the first colon separates the login from the password. The user and domain never need a colon, because they are told apart by the backslash.

The same argument loop has two unguarded conversions. `-U` casts `WebRequest.Create(args[++i])` to `HttpWebRequest`. A string that is not a URI throws there, and a well-formed `ftp://` address probably produces a non-HTTP request, so the cast fails. `-T` calls `Convert.ToInt32`, which throws on `5s`. Neither exception reaches the "ERROR in parsing argument" path that the other options use. Exit code 3 probably matters to whatever runs this check, since it is the "unknown" status. I could validate first with `Uri.TryCreate` and `int.TryParse`. But wrapping each call in a try/catch that prints "ERROR in parsing argument -U" or "-T" and exits 3 matches how the `--ntlm` case already reports its failures. It also catches the bad-cast case without a separate scheme check.

The harder part is the test. Fixing the split is pointless unless a test proves the password actually reaching the server is the whole `p:w`. The password never travels in clear, so the fake server has to check the NTLMv2 response.

That means recomputing it. The steps:
- The NT hash is MD4 of the UTF-16 password.
- The NTLMv2 key is HMAC-MD5 under that hash of the UTF-16 upper-cased user joined to the domain as given.
- The proof is HMAC-MD5 under that key of the server challenge followed by the client blob.
- That proof must equal the first 16 bytes of the NT response.

The response sits in the type 3 message: its length is at offset 20 and its offset at 24. .NET gives me `HMACMD5` but no MD4, so the test needs a small MD4 of its own. It is short enough to write inline: padding with the 0x80 byte and the 64-bit bit length, then three rounds of sixteen steps with the usual constants, shifts and word orders.

For the challenge, `Proves` prepends eight zero bytes, which assumes `Challenge` hands out an all-zero server challenge. That needs a look in `Challenge` before I rely on it. If it is not zero, the proof has to use whatever it sends.

I rename the test to `NtlmSendsDomainUserAndPassword` and change the credential to `CORP\bob:p:w`. Then I assert the domain-user string and that the response proves `p:w` for user `bob` in domain `CORP`. A wrong password fails the HMAC comparison, and so does a truncated `p`.

For the argument errors I add three rows to `ArgumentErrorsExit3`: `-T 5s`, `-U notaurl` and `-U ftp://127.0.0.1/`. Each expects its "ERROR in parsing argument" text and exit code 3. The existing `--ntlm bob:pw` row stays, because with no backslash the two-part split still leaves the user lookup to throw and report a parse error.